Adjusting a sales return against its sale bill on the outstanding-adjust screen is not covered by the tests, and on Mono that path can fail while the screen rebuilds its grid columns. The F5 test only presses Escape and leaves the return unadjusted. We want the test to pick the bill and press +, and the adjustment to be saved against it. The Modify Sale Bills tests should also stop relying on a Cancel button that is hidden by the time they use it. They should wait for lists that fill in the background, and check that no "please wait" notice is left showing.

Today the F5 sales-return test saves a credit note of 189 against a 504 sale. When OutstandingAdjustForm offers the party's open bill, the test presses Escape, so the adjustment path is never run. That path is what a user takes to settle the return against the bill. I want the test to make the bill row current, press Keys.Add on it, and check two things: the form disposes itself, and the pend table holds two entries for the sale's voucher, "N 504" and "A -189". The adjustment is written in the background, so the test has to wait until the row count reaches 2 before it checks the lines.

Running that path exposes a weak spot in the form. DGV_SelectionChanged already exits when CurrentRow is Nothing, which Mono raises while a closing form leaves the MDI client. Mono also raises it while Create_Column clears the columns. At that moment a current row still exists but has no cells, so reading DGV("no", …) fails. I plan to widen the guard: exit when the "no" column is missing, or when its index is not below the current row's cell count. Rebuilding the columns some other way would be a bigger change to that screen. The guard only skips a label update that will happen again on the next real selection.

In the command-bar test, CloseList calls btnCancel.PerformClick on the modify list. By then that button belongs to the period panel and is hidden. Clicking a hidden button says nothing about how a user leaves the list, so I switch to pressing Escape on l.DGV. The AutoValidate disable stays, because Mono still validates the empty report dates on close.

The Outstanding label opens newOutStandingForm, and that list fills on a worker. Pressing Escape at once can hit a form that is still disabled behind the wait notice. The closing step should therefore wait until the form is enabled and pleasewaitform is hidden, then press Escape. After every label's back action I also want to assert that pleasewaitform is not visible. The existing check that the list and its grid are enabled again would not catch a notice left on screen, and that stray notice is the kind of thing a user would see.

In the F3 export/import test I move the bill, the item mapping and the expected line from F1 OIL to F1 SOAP. The expected line becomes "F1 SOAP 3 472.5". The F5 test's comment about the loaded lines still names both items, and its return is the oil. This is a data change to the test only. I should confirm the 472.5 figure against the soap's rate in MakeData before relying on it.

The tests should pin down these results. The + key adjusts the return against the chosen bill and closes the adjust form. The pend rows show the bill's own 504 and the adjustment of -189, with 315 left. The return itself is still saved with a final of 189. No wait notice survives any command-bar round trip. Escape, not a hidden button, gives the desktop back from the modify list. None of the selection-change noise while columns are rebuilt should surface as an error dialog. I should check that ProgramHost.Dialogs stays empty, which the disposal assertion's message reports.